Turning on terminal capture fails when the chosen capture folder, such as a Desktop folder that has not been made yet, does not exist. Nothing is written, and the received text is lost. Capture should make the folder if needed and append the received lines to the capture file. Separately, the registration packet round-trip test should be taken out of the firmware-updates test file.

Today the capture flush turns `Buffer` into text, clears `Buffer`, and then calls `File.AppendAllText(AFileName, AText)`. If the directory of `AFileName` is missing, the append throws. Because the buffer was already cleared, that batch of received lines is gone. I could create the folder when `CapturePath` is set instead, but the folder can still vanish before the next flush. Calling `Directory.CreateDirectory(Path.GetDirectoryName(AFileName))` right before the append covers both cases, and it does nothing when the folder already exists. One edge still needs a look: if the capture file name ever has no directory part, `GetDirectoryName` gives an empty result, and `CreateDirectory` would reject it. I expect the file name to always be built from `CapturePath`, but I should confirm that.

The UI test should point `CapturePath` at a folder under `UserFolder` that does not exist yet and tick `checkBoxCapture`. It should then receive "ID 3D9.236B43BD15" and "OK" and drive `DeviceManager_SystemTimerTick` enough times to flush. Finally it should assert that the file named by `CaptureFileName` holds exactly those two lines in order. In the firmware-updates test file, I am removing `RegistrationPacketSurvivesSerializeEncryptDecryptRoundTrip`. It does not concern that file's subject, and the remaining tests there stay as they are.